The title screen's list of button event groups to keep when clearing uses raw numbers (2–5, 100–103) next to two named priorities. Nobody can tell what those numbers mean, and they can drift from the groups other screens register. They should all refer to named priorities.

In AppTitleComponent, except_id lists the button event group priorities that survive when every other group is cleared. Two entries already go through AppBtnEventGpPri.ePri: MessageBoxOverDiamond and MessageBox. The rest are bare integers. Elsewhere those same numbers stand for real groups. 100 is the global menu, 101 its popup, 102 the player info panel, 103 the sub-popup, and 5 the vertical-button message box. I take 2, 3 and 4 to be the gold, friend-point and exp message boxes, but I should check that against the enum values. I'm giving all of these ePri names. The group creators in the global menu, popup, player info and vertical-button window code need the same treatment, so the two sides can't drift apart.

This is a pure rename. Each enum member must carry exactly the value it replaces, or title-screen clearing will silently drop a global menu or message box group. A test should assert each ePri value equals its old integer. Titles must still keep these groups registered after clearing.